When a placement is cancelled, the unit it would have made seems to get made again. That leaves a duplicate that attacks twice, so the enemy hero loses more HP than the unit's attack. A unit made twice should exist once and deal its attack only once.

In the B6 hero scenario, Slinger's placement is cancelled, but the unit it would have produced is made once more anyway. The battle probably ends up with two records for the same unit uuid, or with the second creation registered as a new attacker, so two general-attack requests go out. The fix is for creating a unit to be idempotent per uuid: a second creation of an existing unit should reuse or update that unit, not register another. I still need to check where units are registered in the battle job to confirm this.

The test should pin down two things. Exactly one general-attack request (group InGame_Unit, id 1025) is sent, with attack_unit_uuid "c2" and target_unit_uuid "hero-op". The opponent face's HP label then reads 8, which is 10 minus Slinger's attack of 2. This needs new B6-hero.xml and B6-hero.txt fixtures to drive the run.